Characters' faces give no visible feedback for nose bleeds or drool. A nose-bleed timer can be set, but nothing shows blood. Wet mouth openings have an empty branch, so no drool appears. Both effects should play, and a nose bleed should stop once its time runs out.

Today the update loop eases the mouth side angle toward its target and sets the jaw rotation, then moves on to blinking, which only runs while owner.stats.isAlive is true. Nothing reads noseBleed, so the timer does nothing. In the mouth-opening routine, the `if (wet)` block is empty. The particle fields noseBleedParticles, bloodDrops and droolParticles probably exist already, or come with this work, and need wiring on the prefab.

I'll count down noseBleed each frame while it is above zero. The check on isPlaying means other code only has to set a duration, and the systems start once rather than restarting every frame. When the timer crosses zero I clamp it to 0 and stop both systems. The nose-bleed block sits before the blinking check, so it runs whether or not the character is alive. For drool, I just call Play when wet. A test should pin that both bleed systems start when noseBleed is positive and stop once it reaches zero.